A rotating turret given a negative arc (for example, starting at 90 with an arc of -90) sweeps incorrectly, even though it covers the same range as starting at 0 with an arc of 90. Both ways of describing an arc should produce the same back-and-forth sweep within its bounds.

The constructor sets maxAngle to Math.Max of the two bounds and probably sets minAngle the same way with Math.Min. After that, though, it keeps using the raw parameters. rotationSpeed is capped with maxAngle - minAngle taken from the arguments, so reversed bounds give a negative speed. currentAngle and lastFiredAngle also start at the raw minAngle, which is really the top of the sweep. I will read this.minAngle and this.maxAngle in all three places, so the cap matches the comment's example (bounds 30 and 90 give 60) whatever order the bounds come in.

In the counter-rotation branch, the wrap test computes (currentAngle - increment - rotationSpeed + 360) % 360. C#'s % keeps the sign of the dividend, so if the sum falls below -360 the result is negative and the > 180 check fails. Adding 720 keeps the value non-negative over a wider range. The test should run the sweep both from 0 with arc 90 and from 90 with arc -90. It should check that every angle stays within 0 to 90, and that the angle reaches above 80 and later drops below 10.